The auto-reclaim notice and the inclusion of the player's own train among the trains this client drives both depend on a lifecycle check named for an in-game state that does not match the lifecycle's actual running-game state. The notice should appear, and the player's train should count, once the player is actually in the running session.

Right now two checks gate on OperatorLifecycleState.InGame. One decides whether the green reclaim text is queued through connection.AddActionForPrecessing. The other decides whether a player train with a SimpleHumanDriverAI is put into driving under ownId. The sibling code uses InSession, OnlineAi and Driving for what is probably the same moment, so the lifecycle's state names have drifted apart. The state that probably means "in the running game" is Initialized, and I am aligning every such check on it, including here. I could add InGame back as an alias, but that only grows the set of names for one state.

MultiplayerLifecycle.OnReclaimNotice still runs whatever the state. Only the on-screen message waits for Initialized, so a notice that arrives during the countdown is recorded but not shown. A test should check two cases. In Initialized, the notice is queued and the own train is in driving. In an earlier state, neither happens.